In the project explorer's right-click menus, the items read "Zoom to" and "Pan to", but the code behind them uses unrelated names. Zoom handlers are called Show, Enable or Select, and pan handlers are called Hide, Disable or Zoom. One builder named for panning produces a "Zoom to" item and needs a comment apologising for its name. Because of this, nobody can tell from reading the code which action a menu entry triggers. I want every handler and builder named for the action its menu item performs, with no change in what users see or get when they click.

In this file, OnShowPointsClick and OnHidePointsClick take a list of Point3d from the menu item's Tag. OnShowEntityClick and OnHideEntityClick unbox an ObjectId. The builders show which handler sits behind which label: BuildZoomToItem, labelled "Zoom to", wires OnShowEntityClick, and BuildPanToItem wires OnHideEntityClick. The profile-view submenus are worse. Under "Zoom to", each view is added through BuildLabeledSelectItem, which uses the zoom handler. Under "Pan to", each view goes through BuildLabeledZoomItem, which uses the pan handler. The behaviour is right, but the names point the opposite way, and the comment above them repeats that confusion. The point-group and object-list handlers elsewhere have the same Show/Hide and Enable/Disable pattern.

I will rename everything rather than add more explanatory comments. The existing "Despite the method name" summary shows that comments have not kept readers from being misled. The handlers become OnZoomToPointsClick, OnPanToPointsClick, OnZoomToClick and OnPanToClick. The labelled builders become BuildLabeledZoomItem and BuildLabeledPanItem. The old select builder is dropped, since it duplicated the zoom wiring. The profile-view loops then call the builder whose name matches their submenu, and the comment describes zoom and pan items. Because the name BuildLabeledZoomItem is being reused for the other action, I have to check every caller of it. Any call site I miss would still compile and would quietly start zooming where it used to pan.

The handlers are private and the method bodies stay as they are, so the work is about keeping the wiring right. Every Click subscription in the builder file and the point-group file has to be updated. I also need to search for any other references, such as designer code, that might attach these handlers by name. The important check is that each "Zoom to" and "Pan to" entry, including each profile view in both submenus, still calls the same action it did before. That probably means clicking through them in a drawing, because the handlers need a live document.